Stage rows and stage items quietly build missing parts for themselves when they wake: extra stage slots, buttons and number labels. This hides broken setups and yields half-made stage items. Rows and items should use only what they were given, and whoever builds them must supply it.

Today `StageItemRowUI.Awake` pads `stageItems` up to `StageManager.StageInRow`. Each padded entry is a bare "Stage" GameObject with a `StageItem` added. `StageItem.Awake` then adds a `Button` and a `TextMeshProUGUI` whenever `button` or `numberText` is null. These made-up items get no `ClearObj`, `LockObj` or `Stars`, so they are probably only half usable once `Init` runs. Worse, a prefab or builder that forgets a child or a reference never fails loudly. I want both Awake methods gone, so a row holds exactly the items it was built with.

The code-built scene in `Scenes` relied on `StageItem.Awake` for `button` and `numberText`. It now has to add the `UnityEngine.UI.Button` and `TMPro.TextMeshProUGUI` itself, next to the stars it already sets. I still need to check that each row there gets `StageInRow` items and that prefabs wire every reference. I also need to check how `Init` copes with a short `stageItems` array. A test should show that the scene-built stages still show and respond, for example that tapping "Stage4" from the list still starts that stage.